The vendor activity report's option checkboxes have no effect. The option strings this form sends are not the texts frmReportVendorActivity looks for, and checking both boxes drops the 1099 choice. Both options should reach the report and work, alone or together.

Right now getTheOptionsChosen returns at most one value. It is "Print1099VendorsOnly" when chkBoxPrint1099VendorsOnly is checked and "SuppressVendorsWithZeroActivity" when chkBoxSuppressVendorsWithZeroActivity is checked. The second assignment overwrites the first, so with both boxes checked the 1099 choice is silently lost. The existing summary comment even records that overwrite as intended. The names also don't match what frmReportVendorActivity matches on, so probably neither option ever filters anything.

I'll emit the report's own texts, "1099 Vendors Only" and "Suppress Zero Accounts". Each ends with '|', and the second is appended rather than assigned, so both checked yields both. The other route would be renaming the strings inside the report form. I'd rather not touch that side, since it may be shared by other callers. I still need to check how frmReportVendorActivity parses the string, whether it splits on '|' or does a contains match, to be sure the trailing delimiter is fine. Neither box checked should still give an empty string. I'll rewrite the doc comment to match. A test should check all four checkbox combinations.